Button positioning and drawing on Unit goes through a tangle of differently named calls that appear to do the same job. For placement there are MoveTo, SetPosition, SpawnAt, SpawnAlt and Configure. For drawing at a point there are OnHitTarget, DrawAt, DrawCentered and DrawInline. Callers like EnhanceDialog use whichever name they happen to pick, which makes layout code hard to read and easy to get wrong. Every call site should use one consistent name for each operation.

In EnhanceDialog, the child-drawing loop calls unit.OnHitTarget(canvas, unit.X, unit.Y). The name suggests hit handling, yet the call passes a canvas and coordinates, so it is really a draw. The left and right buttons are laid out with MoveTo and the usual argument set: x, y, a null sheet and the button's Name. Other panels make the same kind of call under different names, such as SetPosition in ActionPanel and FrameRenderer, SpawnAt and SpawnAlt in BackgroundSelectPanel, and Configure in InventoryPanel. Drawing varies the same way, with DrawAt, DrawCentered and DrawInline. I'm settling on Place for positioning and Render for drawing at a point, and updating every caller together. I'm not keeping the old names as wrappers, because the point is one vocabulary across the project.

I have to check that each old variant really is equivalent before I fold it in. DrawCentered in particular may centre on x where DrawAt does not. The FrameRenderer comment ties BottomOrnament's drawn x to its hit box, so that comment needs updating too. For the same reason I need to look at how Configure uses its TileSheet argument. The coordinate arithmetic, including the integer division, stays exactly as it is. A test should pin each button's X and Y after layout, and confirm that rendering happens at those same coordinates.